In AssignRealDeviceOrCreateContainerToDaliGroup, the short-address parameter is named bShortAddressForRealDeviceContainer. The other parameters of this method use a leading underscore, so this one stands out. It is small, but it hurts readability and lets a parameter be mistaken for a local variable. The parameter should follow the same naming convention, with no change in behavior.

The method takes _daliGroup, _realDevice and _fUpdateCommissionigState, all with a leading underscore. The one exception is bShortAddressForRealDeviceContainer. That value is passed to _daliGroup.AssignRealDeviceOrCreateContainer along with CreateDaliRealDeviceContainer. It is compared with _realDevice.AssignedShortAddress and written to that property only when the two differ. I am renaming it to _bShortAddressForRealDeviceContainer and updating those three uses inside the method body. The comparison, the conditional assignment and the call all stay the same.

The method is private and C# calls it by position, so callers do not change. I should still check whether any call site uses named arguments, because those would have to change too. Nothing else in the method uses the old name. I am not renaming _fUpdateCommissionigState, even though its spelling is odd, so this stays a purely mechanical edit. No new test is needed. Building the project is enough to confirm that every reference resolves.